Two spots in the dashboard's main window code have pointless steps. The window title goes through a throwaway temporary variable, and the decoded message list is created empty and then immediately replaced. Tidy both so the code reads directly, with no change in behaviour.

In the constructor, the title string is built into a local called buffer and then assigned to Title. buffer is used nowhere else, so assigning the concatenation straight to Title reads better. In main_DataParse, decoded is initialised with new() and then overwritten on the next line by the result of MessageStream.Decode. The empty list is garbage the moment it is made, and it suggests to a reader that an empty default matters when it does not. Declaring decoded from the Decode call says what actually happens.

Neither edit changes behaviour. The title text is identical, and decoded still holds whatever Decode returns before the check against Constants.MENU_CATEGORIES. One caveat: if Decode could return null, the old empty list would not have helped anyway, because it was overwritten. The null risk is the same before and after. No other code needs changing. Existing behaviour tests are enough; a quick manual check that the title still shows the version is sufficient.